The sales rep COM wrapper has no way to read or set the rep's code. Callers who hold a sales rep object, either through its interface or through the concrete class, cannot get at the code string the component stores, so they fall back to late-bound calls or skip the field. Please expose the code as a normal read/write string property on both the interface and the class, with the same dispatch id the component uses. While doing this, clear out the empty hidden dispatch interfaces in this file. They declare nothing, yet claim an Item default member, and they only mislead readers.

The wrapper file declares the concrete classes for the sales order taxes, sales rep, sales reps, selection, selections and selling allowance objects. Each class method is an extern InternalCall with an explicit DispId, so calls go straight to the COM object. The sales rep class ends at SaveToBackup with DispId 1610809381 and stops there. It has no member for the rep's code, so a typed caller cannot reach it, even though the underlying object probably exposes it as a property.

Alongside each class sits an underscore-prefixed interface: _clsSELTAVOSalesOrderTaxes, _clsSELTAVOSalesRep, _clsSELTAVOSalesReps, _clsSELTAVOSelection, _clsSELTAVOSelections and _clsSELTAVOSellingAllowance. Each carries a GUID, the FHidden and FDispatchable flags and DefaultMember("Item"), but declares no members at all. A DefaultMember that names a member that doesn't exist is misleading, and the comments above them describe an indexing behaviour these empty declarations cannot provide. I am removing them so the file only declares what is actually callable. Before I do, I need to check whether any class declaration, cast or QueryInterface call in the project still names these interfaces. If a class lists one as a base interface, that reference has to go too, or the build breaks.

For the code itself, I am adding strCode to the sales rep class. It is a public virtual extern string property with DispId 1745027301 on the property and on both accessors. The accessors are marked InternalCall and marshal as BStr, with the setter's value marked In. The matching sales rep interface elsewhere gets the same property with the same attributes, so the class and interface agree. The same dispatch id and accessor pattern also go onto strDescription and curMSRP on other types, where curMSRP marshals as Currency instead of BStr. Keeping the pattern identical across all of them makes the wrappers easier to audit. The dispatch id has to match what the component reports for that property, and I still need to confirm that against the type library. A wrong id would fail at call time, not at compile time.

The other way would be to leave the class alone and have callers use late binding through IDispatch by name. That spreads string-based calls through the callers and loses type checking, so a declared property is better. I am also deliberately not putting strCode on the empty hidden interfaces. That would tie it to types that are going away and that nothing dispatches through.

For edge cases, a null string passed to the setter marshals as a null BSTR, and the component's handling of that is its own business. The getter may return an empty string for a new, unsaved rep. The virtual extern form must stay, because a non-extern body would bypass the COM call. If the class also implements the interface, the signatures must match exactly, including the property type and the accessor pair.

A test should use reflection to confirm that the sales rep class and its interface both expose a read/write strCode of type string. Both accessors should carry DispId 1745027301 and BStr marshalling, and the setter should be marked In. The test should also confirm that none of the six underscore interfaces still exist in the VELVEVO namespace. Where the component can be instantiated, a round trip should check that a code set through the typed property reads back unchanged.